The web client's TLD service still calls the old action-style endpoints, such as "api/DomainTLD/GetAllDomainTLD" and "api/DomainTLD/UpdateTLD". The API now exposes resource routes with HTTP verbs under domain-tlds, domain-registration and transfer-domain, so those calls need to target the new routes.

The public domain pages also need calls they do not have today:
- list TLDs with their prices,
- limit that list to the domain formats a page asks for,
- show one TLD's details and pricing,
- register a domain,
- transfer a domain in with its EPP code.

Failures should come back as a result with the API's message, not as an exception, so the pages can show the error.

Today every method in this client passes an action path like "api/DomainTLD/AddTLD" to CallApi. The input always goes along as the payload, whether it is a search model, an id or a model, and a few list calls add a trailing false. Nothing in the route string says which verb to use or where an id belongs. The API has moved to resource routes, and the shared base client is learning a "VERB route" form: a leading verb selects the HTTP method, {0} placeholders take route values, and a plain number or string input fills {0} when no route values are given. So each method here needs a new route string, plus the right route value where the id is not the input itself.

Most of the mapping is direct. List and prices calls become GETs on domain-tlds and domain-tlds/prices. Detail and delete take the int id as the plain input for {0}. UpdateTLD sends the model as the body and passes tldDetail.TLDId explicitly for {0}. MigrateTlds does the same with registrantId on domain-tlds/{0}/migrate. The trailing false on the list calls now lands in the params array of route values. Those routes have no placeholder, so I expect it to be harmless, but the base Send still needs a look to confirm it ignores unused values. The WebUtilities using goes away; Models.Common comes in for the result type, and System.Linq comes in for filtering.

For the domain pages I use the base's CallOperation instead of CallApi. CallApi throws on a non-2xx status. CallOperation wraps the parsed JSON body, the status code and an error message in an APIOperationResult, and it also treats a body-level success false as a failure. The pages want to render that message, not catch exceptions, and these calls are thin enough that returning the raw JToken as Data is fine. Typed models for each page would mean new model classes for shapes the pages only pass through.

The page calls need some care:
- **GetAllTLDs** trims a leading dot from TopLevelDomain. When that is null, TLDName is null, and the call asks for prices as well.
- **GetDomainTldsResources** filters client-side by DomainFormats, because the GET takes one TLDName, not a list. It filters only when the list is non-empty and the body really is a JArray. Otherwise the result passes through unchanged, including failures.
- **GetDomainTldInfo and GetDomainTldPricing** both read domain-tlds/{0}, because the prices come in that record's Prices list.
- **Registration** uses SecondLevelDomain when present and DomainName otherwise.
- **Transfer** appends ".tld" unless the TLD is empty or the name already ends with it. Its RegistrantId is taken from DomainRegId and its AuthInfo from EPPCode.
- **Years** defaults to 1 when RegistrationPeriod is zero or less, in both registration and transfer.

The registration client, which changes alongside this one, gets the same route treatment. Controllers or views that consume these page methods will need to read APIOperationResult and its ErrorList; I still need to check each caller.

Tests should pin down the verb and path each method sends, including the {0} substitution with TLDId and registrantId. They should also cover:
- dot trimming in GetAllTLDs,
- the format filter with a null list, an empty list and a matching list, and pass-through when Data is not an array,
- the transfer name with and without the suffix already present,
- the Years default,
- a non-2xx or success-false response producing a failed result that carries the API's message.